Every alert in the logging utilities shows its message through `(Shell.Current as Page).DisplayAlert(...)`. That cast adds nothing and makes the code noisier than it should be. Worse, it reads as if `Shell.Current` might not be a page. The information and warning popups, such as "No Log files found" and the exception messages, should call `DisplayAlert` on the current shell directly. The user should see exactly the same alerts as today. The goal is cleaner, more consistent code, and that matters because more alerts of this kind are probably coming.

Right now each catch block and each "no log files" branch does the same thing. It hops to the main thread with `MainThread.InvokeOnMainThreadAsync` and then awaits `(Shell.Current as Page).DisplayAlert(...)`. The titles are "Information" or "Warning", the button is "OK", and the text is either "No Log files found" or `e.Message`. `Shell` derives from `Page`, so the `as Page` conversion is redundant. It also hides a subtle point: if `Shell.Current` were ever null, the cast produces null and the call throws just as it would without the cast. So the cast gives no protection at all.

The fix is to call `Shell.Current.DisplayAlert` directly at all six sites. I'm leaving the main-thread wrapping as it is, since the comments say it exists because awaits can resume off the UI thread. I considered pulling the six copies into a shared helper. That is a larger refactor than this cleanup needs, so I'm doing the minimal, uniform edit and keeping every title, message and the `Console.WriteLine` calls unchanged.

On edge cases, a null `Shell.Current`, for example before the shell exists, still throws a NullReferenceException inside the catch path. That behaviour is unchanged and not the point of this work. I should probably check whether the project's MAUI version marks `DisplayAlert` obsolete in favour of `DisplayAlertAsync`, but this change keeps the same API. Nothing else in the project should need to change. There is no real logic to test. A quick manual check that the "No Log files found" alert and an exception-triggered warning still appear with the same text is enough.